In the trend settings dialog, the OK handler copies the same channel settings twice over, once for the analog (AI) channels and once for the digital (DO) channels. Each time it copies the selected item, the address and the colour, decides whether the graph must be cleared, and auto-checks a channel that has just been given an item. The two copies can drift apart, so a fix to one kind of channel can be missed on the other. I want that shared behaviour written once, so AI and DO channels are sure to act the same. What the dialog does for the user must not change.

In btnOK_Click, each entry of gTrendSetting.AISet and gTrendSetting.DOSet gets the same handling. First, if the stored intSelIdx differs from the combo's SelectedIndex, or intAdr differs from the numeric box, it sets gTrendInfo.blnClearGraph. Then, if the stored index was 0 and the new one is above 0, it sets blnCheck. After that it copies the index, the address and the button's BackColor into the entry. The only differences are the lines outside that shared handling. AI also sets intYAxis from its axis combo, and intType and strTitle from the new index. DO takes strTitle from its text box.

I'll move the shared part into a private shared helper that takes the TREND_GRAPH by reference, along with the combo, the numeric box and the colour button. The ByRef matters. The entries are probably structures, since the code edits them through With on array elements, and a ByVal parameter would change only a copy. Passing .AISet(i) ByRef from inside With gTrendSetting should write back to the array element, but I still need to check that TREND_GRAPH is a structure and that the arrays are fields, not properties. An array element passed ByRef writes straight to its slot, which is fine. The helper still sets the global blnClearGraph directly, not through a return value, because that keeps the call sites short and matches what the code does now.

Order is the edge case to watch. The compare and auto-check must run before intSelIdx is overwritten, and the helper keeps that order. For AI, intType and strTitle come from .intSelIdx, so the helper has to run before those lines read it. Since the call comes first, they see the new index just as before. intYAxis has no dependency on the other fields, so moving it after the colour write changes nothing. For DO, strTitle is now written after the helper by indexing .DOSet(i), and the result is the same.

A test should pin down several things. Changing only the colour must not set blnClearGraph, while changing the item or the address must set it. A channel that goes from index 0 to a non-zero index gets blnCheck set, and one that already had an item keeps its current blnCheck. Both AI and DO arrays must actually hold the new values after OK, which proves the ByRef write-back. AI intType and strTitle must match the newly chosen item.